The driver-eligibility code that scores drivers and builds the result XML has built up clutter: locals that are assigned and never read, a list that is only an alias of a parameter, an object created twice, and conversions that turn a value into the type it already has. This makes the routing-matrix and XML-building paths harder to follow and review. The code should read cleanly, without any change to the XML it writes, the distances and times it computes, or the values it passes to the stored procedure.

The class here takes a dataset of driver locations and the pickup points from the eligibility request. It asks the routing matrix for driver-to-pickup and pickup-to-delivery figures and adds them per driver. It then writes the results into an XML string and passes that to a stored procedure with a condition value and output parameters. The logic is sound, but it carries a lot of noise. GetListOfEligibleDriverInResponse and GetDriverTimeAndDistanceItemWise each create a list that is never used. Both branches after the procedure call assign g_ErrorMessage to a local that is never read. The batch method copies _itemPickUpLocation into another variable only to read it twice. GetAllFinalDeliveryLocation constructs itemWise and then constructs it again.

The conversions are the part that needs care. Convert.ToDouble on a double, or Convert.ToBoolean on a bool, does nothing, so removing it is a pure cleanup. That holds only if the types really are double and bool. I have to confirm that DriverTotalDistanceToTravel and DriverTotalTimeToTravel are double, and that the two IsEstimated... properties are bool. There is a trap: string also has a ToString(IFormatProvider) overload. If one of these properties were a string, the shorter form would still compile but would drop the numeric normalisation, and the attribute text could change. The same check applies to EligibilityBit. If it returns bool, concatenation writes "True" or "False", exactly as the Convert.ToBoolean result does now. If it returned an int, the attribute would become "1" or "0", and the procedure that reads the XML might not expect that. I check the return type before touching that line.

The two helpers that add driver-to-pickup and pickup-to-delivery figures wrap matrix elements in Convert.ToDouble. If those arrays hold double, assigning directly is the same thing. If they held a float, implicit widening gives the same value Convert.ToDouble would. If they held decimal, the build would fail and tell me. I leave the index clamping on DestinationId exactly as it is. The two helpers clamp with differently written conditions, one using greater-than and the other less-than-or-equal. This cleanup is not the place to unify them. The @Condition parameter goes from GConvert.ToInt32(0) to a literal 0. AddWithValue takes an object, so the parameter still receives a boxed int. The literal-zero overload ambiguity that SqlParameter's constructor has does not apply here.

I prefer this narrow, behaviour-preserving sweep over anything broader the code invites. I could, for example, fold GetListOfEligibleDriverInResponse into its callee, or merge the two nearly identical trans.Complete() branches. But the first is public and may have callers I would need to track down. The second still differs in setting _retval, so I keep both branches and only drop the dead locals. GetObjectFromJson just returns the deserialised value directly.

Nothing outside this file has to change for these edits. The same kind of tidying is happening in the neighbouring service and HERE-map helper classes: dead locals, stray double semicolons, and redundant Convert calls. Each of those needs the same type check before a conversion is dropped.

A test should pin down the generated XML for a known driver set. It should check that distance and time attributes use invariant-culture formatting, that the boolean attributes read "True" and "False", and that IsEligibility follows whether AgentName is empty. It should also check that the summed distances for given matrices, including a DestinationId beyond the last pickup index, match the current results exactly.